Saving an on-screen element as an image only puts the element back the way it was after the file has been written. If writing fails, for example because the chosen file is locked or the folder cannot be written, the element stays scaled and aligned top-left on screen. The element should return to its normal look as soon as the bitmap is captured, whether or not the save works.

Right now the export method swaps the element's LayoutTransform for a ScaleTransform by fact, forces top-left alignment, and renders into a RenderTargetBitmap. It then adds the frame to the encoder, opens dlg.FileName and calls encoder.Save, and only after all that restores orgTransform and the saved alignments and calls UpdateLayout. The existing comment already admits that an exception during the save skips the restore. Once Render has run, the bitmap holds its own pixels and no longer needs the element laid out that way. So I restore the transform, the alignments and the layout straight after Render, before the frame goes to the encoder and before the file is opened. I fix the comment to match.

Wrapping everything in try/finally would also work. But moving the restore covers the file I/O, which is the part most likely to fail, with a smaller change. A failure inside Render itself would still leave the element unrestored, and I don't try to handle that here. A test should make the file open fail, then check that the element's transform and alignment match what they were before, and that a normal save still writes a correctly scaled image.